The Awake setup that builds the unit prefab, capture and recruit-cost lookup tables uses the locals length1, length2 and length3, which say nothing about which array each one counts. That makes the three loops easy to mix up when editing. Give these counts names that state what they count. Behaviour must stay exactly the same: same dictionaries, same capacities, same contents.

Today Awake reads the lengths of battleUnitPfs, captureConfigs and unitRecruitInfos into length1, length2 and length3. It then sizes unitPfStore with the first and unitRecruitInfoStore with the third, and uses each one as the bound of its own loop. The capture dictionaries are built with no capacity. Because the names are only numbered, a reader has to look back at the declarations to check that each loop walks its own array, and a future edit could easily pair the wrong count with the wrong array. I'll rename them to unitPfCount, captureConfigCount and recruitInfoCount, so each one names the array it measures. I'm keeping them as locals and not inlining the .Length calls, because the count for unit prefabs and recruit infos is also used as a dictionary capacity, and the locals keep each count read once.

This is a rename only. Loop bodies, the keying of captureBySavedHeapCount by the rescued unit's ID, and the dictionary capacities all stay as they are. The same naming cleanup is happening in other files, for example turnCount becoming targetCount, evaluater becoming battleUnit or enemy, and SelecteExtraMission becoming SelectExtraMission, so I'm doing this one in the same spirit. No new test is needed. It is worth confirming that the lookups built from these dictionaries return the same results afterwards, including with empty config arrays, where every loop runs zero times.